The interest page still depends on old calculator grid, calculator button and shared styles namespaces it no longer really needs. I want those dependencies gone so the old templates can be retired, while the results panel keeps its caption-over-value look.

InterestPage imports Cyvirex.Templates.Grids.NewCalculatorGrids, both CalculatorButtons namespaces and Cyvirex.Resources.Styles, and it aliases Styles to the Styles class there. The results panel puts a fixed caption above a larger bound value in each of its two equal columns. My plan is to drop those imports and the alias. The page will then own its two looks as private Style fields, _headerStyle and _valueStyle, so it no longer reaches into the shared Styles class. DiscountPage has the same two-column caption/value panel, so I give it the same pair of fields and trim its stale TapGesture and ViewModels imports. That keeps the two pages matched.

The risk is that something in the rest of the file still resolves through a removed namespace or the alias, or needs the fields set before use. A build will catch any leftover reference. I still need to check that both fields are set before the panel is built, and that the captions and values still look as they did on both pages.